The auto-update code is cluttered with throwaway locals. Several variables are assigned once and then used exactly once on the next line. Examples are a WebRequest held only long enough to call GetResponse, a FileInfo created only to be deleted or moved, and a tokens array passed straight into a VersionItem. There is also a byte buffer named strTemp even though it holds UTF-8 bytes, not a string. This makes the download, dat-file rewrite and file-swap steps harder to read than they need to be. I want these routines tidied so the intent is obvious, with no change in behaviour.

Upgrade does five things. It downloads the version dat file from pathVersion+datFile into a buffer sized by ContentLength. It re-encodes that buffer from Encoding.Default to UTF-8 and writes it to the temporary dat file. It then reads the lines, splitting each on a space into a VersionItem keyed by name. Later it downloads each changed item from pathFile + item.name. At the end it deletes the old dat file inside a try/catch that swallows errors, then moves the temporary file over it. Each of these steps goes through a local that exists only to be used once: webReq, webRequest, tokens, fi, fi1. The re-encoded bytes sit in a badly named strTemp. None of it is wrong; it is just noise.

I'm going to inline the one-shot locals. WebRequest.Create(...).GetResponse() becomes a single expression, the split result goes straight into the VersionItem constructor, and the delete and move are called on freshly constructed FileInfo objects. I'm renaming strTemp to utf8Data so the name matches what the buffer holds. I'm deliberately leaving alone the locals that are used more than once, such as webRes, streamRes, buffer, webResponse and item, since inlining those would duplicate work or hurt readability. The delete stays inside its try so that a missing file is still ignored, and the MoveTo stays outside it exactly as before. The encoding conversion is not touched.

The form's code has the same pattern, so I'm tidying it in the same pass: Main, the CreateProcess call with its ProcessInfo, GetFilesCount and GetFileName. There is no new behaviour to test. Success means an update run gives the same result as before: the dat file is rewritten as UTF-8, the listed files are downloaded to the same directories, and the temporary dat file ends up under the final name.